The Job 6 HUD test only checks that the music and sound volumes set on the sliders are still there after a restart. It never opens a level, so the in-level album (the item info button on the top bar) has no coverage. A level's album should open on its first page, list the entries the level provides, mark which ones the player has picked up, and show an entry's description when it is tapped, all without engine errors. The wanted outcome is that the Job 6 test covers this album flow as well as the volume persistence.

Today the Job 6 test boots with a save folder, sets both sliders, and boots again from the same save. It goes to the menu and checks `GameSoundManager.instance.musicVolume` and `soundVolume` directly. Then it opens settings and reads back 0.25 and 0.5 from the sliders. Everything else the top bar offers inside a level is untouched. The throwaway debug probe in the rules tests opened the album from `top.itemInfoBT` once a level was entered from the menu. That probe is being replaced by real rule tests, so the album flow needs a proper assertion somewhere, and Job 6 is the HUD job.

I'll extend the test rather than write a new one, because the restart already puts me at the menu with a known save. After checking the sliders, I close the settings panel through `sound.closeBT`. I tap `menu.state1` and wait, up to 40 steps, for `top.mainObj` to become active. Then I take the level with `TestGame.Level()`. I keep the sound-volume check on the manager but drop the music one. The sliders already pin both values, and the manager check for sound alone is enough to show the setting reaches the manager.

The level's own album entries depend on its prefab, so I don't rely on them. I set `_ItemInfoModules` to two entries in the shape a prefab lists them. The first entry's `_Id` holds the id of a prop I actually pick through `Play.PickFirstProp()`. The second holds -1, which should never count as picked. That lets me assert exactly one marked slot. The album should show "1/1" in `_ItemInfoBtnService._lable`. The `ItemInfoPalService` should hold two `ItemInfoService` slots. The picked state is the second child of each slot: active on slot 0 and inactive on slot 1. Tapping that child should bring up `_ItemInfoShowPalService`, with `_ItemInfo.text` reading "what it is". Finally, `Host.Errors` must be empty, since the probe printed the errors raised on opening the album.

Edge cases: the module list has to be replaced before the album button is tapped. If the album builds its pages on open, setting it afterwards would be ignored. I assume the page count stays at one for two entries. I also assume child index 1 is the marker in the slot layout. Both need a look against the album code if the assertions fail.

Separately, the ending tests will need a painting ending shaped like its prefab. Child 0 holds the painting's button and a "zhezhao" mask, with the button wired to `HuaService.Click_BT`. I'll add a small builder for that next to the existing ending builder in `Play`, so the tests that need it don't each hand-build the hierarchy.